In the impedance processing unit, local variable names are misleading. The results of `CalculateImpedance` are held in a variable called `tmp`, and the list built from them in `ProcessDataFrame` is called `histograms`, even though nothing about it involves histograms. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

Right now `CalculateImpedance` loops over the calculators and keeps each non-null result of `calculator.CalculateImpedance(source)` in a local called `tmp`. `ProcessDataFrame` then walks the returned list as `histograms`, one `histogram` at a time. It lazily creates a `CfmDataFrame` with the frame's time and calls `AddStreamBuffer` for each item. These values are impedance streams of type `CfmStreamDouble`. The histogram names look like they were copied from some other unit, and they point readers toward the wrong idea.

I'll rename them to `impedanceStream` and `impedanceStreams`. The same name in both methods shows they are the same kind of value. This is purely a rename. The null check and the lazy frame creation stay exactly as they are, so the no-data case still leaves `result` null. Other processing units are getting the same cleanup of names like `rv`, `data1`, `nicnp` and `ibiData`. No new test is needed; the existing tests should pass unchanged.